The lazily cached address-part getters in the PAF index address class each end with a redundant pattern. They declare a local string, copy the backing field into it, and then return the local. This adds noise to every property and makes the getters harder to scan, and the noise is repeated across SubBuildingName, BuildingName, DependantThroughfare, DependantThroughfareDescriptor, Throughfare and ThroughfareDescriptor. The getters should be tidied so they read plainly. Their behaviour must stay exactly the same: the same lazy lookup, the same cached value and the same return values.

Each of these getters follows the same shape. There is a guard, and when it passes, the m_ backing field is filled from the address item's AddressStrings or PAFHeaderSection lookup, for example SubBuildingName by LocalityType or ThroughfareDescriptor by the descriptor code. After the guard, the getter declares a local such as subBuildingName, assigns the field to it on a separate line, and returns the local. The local is never used for anything else, so the three lines do no more than a single return of the field would do.

My fix is to have each getter return its backing field directly. I could collapse the whole getter into a null-coalescing assignment, but I won't. The guard conditions are not fully visible in every hunk, and some may test more than the field being null. Rewriting them could quietly change when the lookup runs. Keeping the guard and the lookup untouched, and changing only the tail, leaves the caching behaviour alone. The comment in Throughfare about reusing the dependent-thoroughfare table with the major-name code stays as it is. That getter still calls DependantThroughfare on PAFHeaderSection with ThoroughfareOrMajorName, and I am not touching it.

There are no edge cases in the logic, because returning the field is equivalent to returning a copy of the field's reference taken just before. Getters like BuildingNumber, and the ThroughfareAlias enumerable, are not part of this cleanup. I will give them a look in case they use the same local-copy pattern and should be treated the same way for consistency. The same idiom probably appears in sibling index classes too, and those are worth a pass while I'm at it.

Existing tests should pin this down. For each affected property, a test should check that the first access returns the looked-up string. It should also check that a second access returns the same cached value without changing it. A null or empty lookup result should pass straight through.